Saving an entity fails with a null reference exception when there is no current user, for example in background jobs or unauthenticated calls. The automatic audit fields (CreatedBy, UpdatedBy) should be skipped in that case so the save still goes through.

When the audit fields are filled in, the code checks `_identity.GetCurrentUser().UserId != null` for fields ending in "CreatedBy" and "UpdatedBy". It handles a null UserId by leaving the field untouched. It never handles `GetCurrentUser()` itself returning null, so the dereference throws before the UserId check runs. I want a missing user to behave like a missing UserId: the field keeps its current value. The smallest fix is to guard with `GetCurrentUser() != null &&` ahead of the existing check, relying on short-circuiting. Caching the user in a local would cut down the repeated calls, but it would reshape every copy of this block, so I'll keep the edit narrow.

The same pattern appears in many entity classes under different service names (contextUserService, userService, serviceContext and others), and they all need the same guard. One comment says SetAuditFields needs a current user, so it should now say only that the service must be registered. Tests should cover a null current user on both insert and update: the save completes and the CreatedBy and UpdatedBy fields keep their prior values. A user with a UserId should still be written as before.